When device syncing fails before a run that uses transmission sources, the exception currently escapes, and the run does not end cleanly. A failed sync should be reported to the user and should end the run the way a faulted source does. A cancelled sync should end it like a pause or stop.

Today, when AbstractTransometer.Synced is false, the run sets Message to "Syncing", turns off drift compensation, awaits SyncAsync with m_cts.Token, and turns drift compensation back on. A finally block clears Message. There is no catch, so a sync failure or an OperationCanceledException propagates out of the run's main path. The user is never told, and the run does not shut down through its normal cancellation path. I want the failure handled where it happens and then routed into that existing path, rather than adding a separate error exit.

So I'll catch the exception. If m_cts has not already been cancelled, I report it through AppResources.NotificationManager.AddSystemExceptonNotification. Then I call m_cts.Cancel() so the rest of the run winds down as it would for a faulted source. When cancellation was already requested, the exception is just the expected result of a pause or stop, so I skip the notification and calling Cancel again changes nothing. The finally still clears Message. I'm not yet sure whether drift compensation stays off after a failure; the code later in the run needs a look.

A test should pin down three things. A throwing sync produces one notification and cancels the run. A cancelled sync produces no notification. Message ends up null in both cases.